Several method names across the services, repository and Android screens are misspelled, such as GetQueuePrequisite, LoadChildElemnts, SetParentCLasses, GetResourseListAsync, FetchPagedconditionAssessments and CreatePatsDetail. This makes them hard to find and read. They should be spelled correctly everywhere without any change in behaviour.

In this queue service, GetQueuePrequisite is a public async method that takes a QueueDTO and returns it. It runs before each item is sent, so that numbers and URL placeholders are fixed and stored first, and a retry then reuses them. The only flaw is the spelling. I rename it to GetQueuePrerequisite and update the caller in the send loop. The body, the ordering relative to the attachment branch, and the comments all stay as they are. The same spelling fix goes to the other misnamed members in the project. That includes a parameter in CreateRequisition, whose serialized content is unchanged because only the local name changes.

Because the method is public, any other caller or interface declaration has to be updated too, or the build breaks. I still need to search the whole solution, including any mocks, for the old name. No runtime logic changes, so the check is that the solution compiles and the existing queue tests still pass. Those tests should confirm that the prerequisite step runs before sending and that retries keep the stored values.